In the snap-highlighting block of the module entry editing code, the two snap markers are called `primitive` and `primitive2`. The names do not say which marker is which, so the code is harder to read and maintain. Give them names that show each marker's role, with no change in behaviour.

When `isHighlightSnaps` is set, the code builds two `DrawingSnapPrimitive` objects. The first sits at `p1`, copied from `point`. The second sits at `p2`, which starts at `p1` and is shifted by three grid sizes times `direction`. The comment says +1 points away from the page origin and -1 toward it. Both markers go into a list that is passed to `SnapHighlightingService.HighlightSnaps`. The names `primitive` and `primitive2` hide this pairing. Readers have to trace the offsets to see that one marker is the reference point and the other is the offset position. I'll rename them `markerBefore` and `markerAfter` so each name states its role. I'm keeping the `p1`/`p2` locals as they are to keep the edit small.

This is a local rename only. Construction, point assignment, list order and the service call all stay the same. Nothing outside the block refers to these locals, so no other code needs to change. Existing highlighting tests, if there are any, should still pass; a plain compile and a manual snap check are enough.